Localized UI text is currently reached through the scene-bound singleton instance, `SingletonBehavior<SceneText>.Instance`. That is verbose and repeated in every caller. Callers such as the lucky wheel popup should read localized strings directly from `SceneText` (for example `SceneText.Localized`), with the same text as before.

In LuckyWheelPopup, the subtitle is the upper-cased `LuckyWheel_TapToRoll` string while `LuckyWheelNumRegularRollsTaken` is below `ItemSettings.LuckyWheelNumRegularRolls`. Otherwise it is empty. The string is fetched through `SingletonBehavior<SceneText>.Instance.Localized`. The other callers use the same `Instance` path for `Localized`, `GetLocalizedElemName` and `CurrLocale`, so SceneText's localization is being made reachable statically. This popup has to follow, or it stops compiling once the instance members move.

I keep the change to swapping the access path. The roll-count condition, `ToUpper()` and the `string.Empty` fallback stay the same. One point still needs a look: if the static `Localized` fills in later than the old instance did, the popup could read it before it is ready. I should also check that every remaining caller in the project is switched.

A test should open the popup with rolls left and expect the upper-cased tap-to-roll text. With no rolls left it should expect an empty subtitle.